When one camera on a unit cannot be read (for example its stream service answers HTTP 404), that failure should not break loading: the other camera's streams should still appear. Stream filtering should also handle settings a stream has several values of, such as groups and locations.

For each camera, the loading code runs GetCameraStreamsFromCamera and, in a ContinueWith, pushes x.Result to the observer when x.IsCompleted. IsCompleted is also true for faulted and cancelled tasks, so a camera whose read fails reaches x.Result, which rethrows inside the continuation. The continuation then faults instead of simply skipping that camera. What this does to the whole load probably depends on how the continuation tasks are combined, which I still need to check. Testing x.Status == TaskStatus.RanToCompletion forwards only real results and leaves the other cameras untouched. A test should use two cameras, one answering normally and one whose control URL returns 404, and check that the first camera's streams show.

Groups and locations are lists per stream, so the single-value filter check does not fit them. I am adding a generic MatchesFilterList. If GetEnabledFilters returns null, meaning no filter is enabled in that category, every stream passes. Otherwise the stream passes when any of its values is among the enabled filters. A stream with no values fails once any filter is enabled. Its callers still need wiring in.